The same "keep only the digits" helper is written out several times across the EFD code: once privately in the ICMS/IPI validation service, once in the PIS/COFINS service, and inline twice in ArquivoDigital. The ISO-8859-1 encoding is also declared twice, once in ArquivoDigital and again in a PIS/COFINS reader. This is a cleanup that should change no behaviour. There should be one shared definition of each, so that CNPJ, CFOP, municipality code and access-key checks, and file reading, cannot drift apart.

In the ICMS/IPI validation service, a private static Digitos strips non-digits from a string, treating null as empty. It backs the checks that the municipality IBGE code has 7 digits for both the company and the accountant, that a CFOP has 4 digits, and that an access key has 44 digits. PIS/COFINS has its own internal Digitos with the same body, used to build the file name from the CNPJ. ArquivoDigital repeats the expression inline in NomeArquivo and in the numeric-text branch where casas is negative. The copies agree today, but nothing keeps them in step.

I'll put the one definition on ArquivoDigital as an internal static method, since it is the low-level writer both modules already depend on. Everything else calls ArquivoDigital.Digitos. I'll also make Latin1 internal there, so the PIS/COFINS reader can drop its own copy and its System.Text using. I considered keeping the copy in this service and making it visible, but a validation service is the wrong place for a formatting primitive that the writer itself needs. The inline branch in ArquivoDigital used s.Where without a null guard. Through Digitos it treats null as empty, so null input no longer throws there. That branch probably never receives null, but it is worth checking. In this file I qualify the calls explicitly instead of adding a static using. Another PIS/COFINS file that used the old helper unqualified gets a using static for ArquivoDigital instead. Its other callers still need a look.

Tests should confirm that the validation messages still fire at the same lengths (7, 4, 44), with null and punctuated inputs. They should also confirm that the CNPJ-based file names and the digit-only field output stay identical.